The message constants lack the timer message and the left double-click and right-button mouse messages. New ExtCtrls components, such as the tray icon, have window procedures that need these codes for icon animation, click and double-click events, and the right-click popup menu.

The constants class already covers WM_SIZE, WM_PAINT, WM_COMMAND, WM_NCHITTEST, the key messages, WM_MOUSEMOVE and left button down/up. It does not cover WM_TIMER, WM_LBUTTONDBLCLK or any right-button message. The new TCustomTrayIcon runs a timer (AnimateTimer, killed in Dispose) to cycle its icons. Its WindowProc turns the shell's mouse notifications into OnClick, OnDblClick, OnMouseDown/Up and a PopupMenu on right click. It needs these codes by name.

I'm adding them here beside the existing WM_ constants rather than as private literals in the tray icon. That lets other ExtCtrls code, probably the control bar's drag handling too, share one definition. The values are the standard Win32 ones: 0x0113 for the timer and 0x0203–0x0206 for left double-click and right down, up and double-click, following on from WM_LBUTTONUP at 0x0202. A test should pin these exact values and check that a tray icon message carrying them fires the matching events.